The alpha-setting code in the tilt toggle button's Update, and in the similar sound and camera button scripts, is cluttered. It uses pre-declared temporaries and chained assignments into unused variables. Simplify it to a plain read-modify-write of the color so it reads clearly, with identical behavior.

Today `tiltoption.Update` declares four locals up front: `dimAlpha`, `dimColor`, `fullAlpha` and `fullColor`. In each branch it then assigns the alpha through a chained `setDimAlpha`/`setFullAlpha` temporary, and writes `guiTexture.color` through another unused `setDimColor`/`setFullColor`. The effect is simple. When `tilt.h` is true, alpha becomes 0.1. Otherwise it becomes 1. The rest of the color is preserved because `Color` is a struct, so it has to be copied out, modified and assigned back. I'll keep that copy-modify-assign shape and not try to set `guiTexture.color.a` directly, which doesn't compile on a struct property. I'll declare each color inside its branch and inline the literal alpha.

The `else if (!tilt.h)` is redundant, but I'll leave the condition alone so this stays a pure cleanup. A similar pattern appears in `soundcontrol`, `cam` and `stopsound`, and the same simplification applies there. A test should pin down that alpha reads 0.1 when tilt is on and 1 when it is off, with RGB unchanged.